Recomputing an employee's weekly totals only refreshes the week containing today. Earlier weeks that have timecards, such as corrected punches, absences added afterwards, or a night shift moved to its work day, keep stale week and pay-period totals, so reports and exports for those periods are wrong. Every week that has timecards, and its pay period, should be rewritten.

Right now SetWeeklyTotals makes one call to WaspTimeRules().WriteTotals, for Members.GetFirstDayOfThisWeek(DateTime.Today). Any week other than the current one is never recalculated, even when its timecards have changed. My plan is to select tc_date from timecards for the employee (tc_emp = nEmpKey), ordered by tc_date. I convert each date with Members.TcDateToDateTime, map it to its week start, and call WriteTotals once per distinct week. Because the rows are ordered, remembering the last week written is enough to skip repeats. I don't need a distinct query or a set. An employee with no timecards now gets nothing written, where before the current week was always written. That seems right, but it is a behaviour change worth knowing about.

Week starts and pay-period starts depend on configured globals. So I call Members.PopulateGlobals() before computing them, both here and in the hours lookup before Members.GetPayPeriodStart. Otherwise those dates could be computed from unloaded settings. Writing every week costs more for employees with long histories, so the callers probably need a look. A test should put an employee's timecards in a past week, rerun the totals, and check that the week's and the pay period's totals match the timecards.